The configuration store keeps its base path, file suffix and file path as untyped `object` fields. Every use has to cast back to `string`, and callers cannot see from the declarations what these fields hold. This clutters the loading and saving code and makes it easy to assign a wrong type without the compiler noticing. The fields should be declared with their real string type and the redundant casts removed, with no change in behaviour.

Right now `basePath`, `FileSuffix` and `FilePath` in `ConfigurationStore` are declared as `object`, even though they only ever hold strings. As a result, building `FilePath` concatenates `(string)basePath + (string)FileSuffix`, and each `File.Exists`, `File.Delete`, `File.CreateText` and `StreamReader` call casts `FilePath` back to string. `GetLocalizedText` also casts the result of `Resources2.StringTable.ps`. Typing the fields as `string` lets all those casts go. The concatenation still appends the suffix with no separator, and the load still returns null when the file is missing, so behaviour stays as it is.

`FileSuffix` and `FilePath` are public, so any external code that assigns non-string values to them would stop compiling. That is exactly the check I want, but it means I still need to review the other assignments, including the static constructor and whatever sets `basePath` from `path`. The same cleanup applies elsewhere: the `ps` casts in other `GetLocalizedText`/`GetResourceString` helpers, the cast on `cm.Load()` (which already returns `ConfigurationItem`), and the casts on `GetSettings()` and the `TitleInfo` string properties. I'm keeping this strictly to type tidying rather than altering how paths are combined. A test should pin down that a save followed by a load round-trips a `ConfigurationItem` and that loading a missing file returns null.